The flood-fill in the effects code reads its queued entries through fields named X, Y and Z. These hold a step distance and a grid column and row, so the names are misleading. The entries should expose clearer positional names so that readers stop mistaking the distance for a coordinate.

Right now the breadth-first pass dequeues a three-value entry that PairFactory.Create builds from a distance and a cell's X and Y. It then uses current.Y and current.Z as the cell coordinates and current.X as the distance. So `current.X` means distance while `cell.X` means column, which reads badly right next to each other. The tuple type probably loses its X/Y/Z members in favour of First/Second/Third in another file. I only need to update the three places that read it here: building `cell`, storing `distances[cell.X, cell.Y]`, and computing `value`. The order of the values stays the same, so behaviour doesn't change.

I'm not adding a dedicated struct with Distance/Cell fields. The generic triple is created through PairFactory.Create and is probably shared with other code. Any other users of the old member names still need a look so the build doesn't break. A test should pin down that the distances grid comes out the same for a small map with crater and terrain tiles, including cells at the map's edges.